The sync mode that marks a task with no real sync work yet is now called Init, not None, and other parts of the sync client already use the new enum names. The task queue repository still refers to the old name in its selection and reset logic, so it no longer lines up with the rest of the project. Bring it in line so that placeholder tasks are still left out of the pending, counted, finished and per-mode queries. A failed placeholder task must still come back as an upload when the queue is reset.

The repository holds the task table and has several LINQ queries over it. They pick unfinished tasks, count tasks, pick finished ones, pull the waiting tasks for a given mode, and select unfinished tasks for a later pass. Each one first drops tasks whose SyncType is the placeholder mode. The reset routine also selects tasks, and any placeholder task it selects gets SyncMode.Upload before its status is reset. All of these spell the placeholder as SyncMode.None. The SyncMode members are being renamed across the project: the command workers now ask for SyncMode.Download and SyncMode.Delete, and another caller files root deletions under SyncMode.Delete. This file is probably the one left holding the old name for the placeholder, which is now Init. I should still confirm in the enum itself that Init is that member and that None is gone or not the same thing.

The fix is a rename. Every comparison against the placeholder uses Init, and each query keeps its exact shape. I don't want to rewrite the filters in another form, for example testing against a list of real modes. That would change which tasks count as real whenever a mode is added, and it is a larger edit than the rename calls for. Six queries and the reset branch all have to change together. If any one of them kept a different meaning, Init tasks could show up in counts or in the per-mode lists and be run with no mode.

The reset query needs care. Its condition is "SyncType != Init && TaskStatus != Complete || TaskStatus == Failed". Because && binds tighter than ||, it takes every non-placeholder task that is not complete, plus every failed task of any mode. That is exactly how a failed Init task reaches the branch that gives it Upload. I keep that grouping as it is, with no added parentheses. The method that fetches waiting tasks also checks SyncType == syncModel. So if a caller passes Init, the != Init filter still returns nothing, the same as before.

Other files have to follow the same rename. The command workers that call GetAllCommandTask use the new mode names, and the status checks there now use TaskStatus.Pause. A test should pin down four things. An Init task is left out of the unfinished, count and finished queries. It never appears in GetAllCommandTask for any mode. After a reset, a failed Init task comes back with SyncMode.Upload. A complete task that is not Init keeps its status.